The test suite for per-model configurator screens has no coverage for the WT53D laser rangefinder over Modbus. When a user types a new device address and clicks change, the device should be sent a Modbus write that moves it to that address. The host serial link should also stay at the baud rate the device is already using. Without this coverage, a regression could silently desync the host from the sensor.

The model tests build a Rig from a protocol resolver, a configurator control, an initial response and a command responder. They then drive controls by field name, and they assert on the commands captured and on the device's connection config. Other models, such as the one that reads `tbAddr` and expects "0x50", already follow this pattern. WT53D has none yet. I'll add a fact test that gets the resolver the same way the others do, through `ModelRig.ModelType(new WT53D(), "ProtocolResolverType")`, and pairs it with `WT53DConfigurator`. That needs the VL_WT53 and VL_WT53.Controls namespaces imported.

The test sets the port baud to 9600 first, so the baud check means something. It writes "0x51" into `tbAddr`, clicks `btnChange_Click`, and collects 3 commands. Those probably include reads and unlock/save steps around the write. I won't pin the whole sequence. I'll only assert that the last command is `ModbusWrite(0x51, 0x00, 0)`. Then I check that the serial port config is still at 9600 afterwards, because an address change should not touch the link speed.